In the editor's property sidebar, the EquipmentData row still opens its slot-editing dialog when two or more items are selected, even though the dialog edits only a single item. With a multi-selection the row should offer no dialog, so a user cannot make an ambiguous edit across several items.

The existing test places a sword, sets its EquipmentData slots, saves, reopens, and checks that the slot Weapon → WPN_Sword survives the round trip. The UITypeEditor behind the EquipmentData sidebar row takes its target from the context it is given. When the sidebar holds several selected objects, that context probably refers to an array or to one arbitrary item, yet the editor probably still returns a modal edit style. The dialog can only build and write back one item's slots, so it should not be offered for a multi-selection.

The fix belongs in the editor's GetEditStyle: it returns None when the context holds more than one instance and keeps Modal for a single item. This is better than letting the dialog open and then deciding which item to edit. The single-selection case must stay Modal. To pin this down, the test builds a sidebar row over the reloaded sword plus a second placed item and asserts that GetEditStyle returns UITypeEditorEditStyle.None.